When a tenant has its own site-store table name configured under KwpDetailInfos → KwpBaustellenlager → KwpTabellenName, a material booking for that tenant goes wrong. The configured name is meant only for the document header table. The individual bookings are written to that same table instead of the normal booking table. The booking rows need to land in the regular booking table, still linked to the header through ProjektBeleg. Otherwise the site store is corrupted, or the booking fails for every tenant that uses a custom table name.

Right now KwpDataAccessBstLager.Init builds both generic accessors, for BstLagerBeleg and for BstLagerBuchung, with the same TableName. The class comment says this on purpose: both stock types take the configured name. So as soon as a tenant sets a KwpTabellenName, BstLagerBuchung rows are sent into the header table. That table has a different shape, so the bookings either fail or end up where nothing reads them. The configured name is meant for the document table only. The booking table should keep the name it is mapped to.

The fix is small. The booking accessor gets the default mapped name, the header accessor keeps TableName, and the class comment changes to match. I could instead add a second setting for the booking table name, but the config format has only one field, and every tenant seems to share one booking table. A new knob would add configuration nobody is asking for. The case with no custom name stays the same, because both accessors already end up on their mapped tables there.

The test should go through the whole process, not just check the accessor. I'll give tenant 02 in the process-wide test config a KwpBaustellenlager table name of BstLagerBeleg02. In the tenant's database I'll create that table as an empty copy of BstLagerBeleg's structure, choose tenant 02, and book an invoice with one position for project P-02 through KwpDataToBstLager. The test should pin down three things. Exactly one header row ends up in BstLagerBeleg02. Exactly one row ends up in the plain BstLagerBuchung table. The booking's ProjektBeleg equals the header's ProjektBeleg, and its ArtNr is the booked article. That proves the header and bookings are split across tables but still linked. Adding the field to the shared tenant config should leave the existing tenant-02 assertions in that class unaffected, since they cover orders and projects, not the site store.

One edge case is a tenant whose custom table doesn't exist. That is a configuration error, and I'm not handling it here. It's also worth checking whether anything else reads bookings through the header's table name, such as reports or deletes. I'll look over the other uses of KwpDataAccessBstLager before I finish.